The window test classes each carry their own copy of a dispatcher-pumping wait helper and a click helper. The copies differ slightly in timeouts, loop style and parameter types. These should be consolidated into one shared place, so the UI tests behave consistently and stay easy to maintain.

Right now AccountWindowsTests, ComposeWindowTests and LicenceAndSettingsTests each define a private Until. The account version loops against a DateTime deadline of 30 seconds with 20 ms sleeps. The compose version uses a Stopwatch with a 20-second limit. The licence version runs up to 400 iterations with 25 ms sleeps. All of them pump WindowTestKit.Pump and then assert the condition. Click is duplicated across three classes as well: two take Control and ComposeWindowTests takes Interactive. I'll add a public static Until with a seconds parameter defaulting to 20, and a Click taking Interactive, to WindowTestKit, which already hosts Pump and Find. That needs an Avalonia.Interactivity using.

Interactive is the broader type, so the Control callers keep compiling. The account, compose and read-and-receive test files then pull the helpers in with a using static. Account keeps its 30 seconds through a one-line wrapper. Licence gets a 10-second wrapper, close to its old bound of roughly 400 × 25 ms. Compose relies on the default. The new Until uses Xunit.Assert fully qualified, so the kit doesn't depend on a using for xunit. Existing tests exercising clicks and background waits should keep passing unchanged.